The scanner image area variant of the SetDevicePermanentSetting client does not build on its own. Its proxy uses request, response, header and operator-info types that this variant's namespace does not supply. Callers need a working way to set the permanent scanner image area settings: auto outer erase, auto erase with type and density, repeat adjust, and ADF outer erase. They also need to read back the result. The header and operator information should be the same types the other SetDevicePermanentSetting variants already use, so callers do not juggle look-alike copies.

The proxy class in the ScannerImageArea namespace already has its begin/end invoke plumbing. EndInvoke casts the first result to TypeAppResSetDevicePermanentSetting, and the methods also refer to the request body type and the SOAP header types. None of these are defined for this namespace, so the variant cannot compile. The class summary also claims that header and body types come from this namespace, which does not describe how I want the headers to work.

Each variant of this operation uses the same class names with different contents. The request body here has to carry a ScannerImageArea element, while the ImageAdjust and PaperFeedTray variants carry their own settings. So the body types must live per namespace and cannot be shared. That means defining TypeAppReqSetDevicePermanentSetting here, with RequestItem, OperatorInfo, LockKey and a ScannerImageArea, along with the nested ScannerImageArea and AutoErase classes. The response side also gets its own TypeAppResSetDevicePermanentSetting and Result in this namespace, holding ResultInfo and RequestItem. That keeps the variant self-contained, the same way the ImageAdjust and PaperFeedTray variants are being filled in.

The headers and OperatorInfo are different. They do not vary between variants, so I alias TypeHeaderReq, TypeHeaderRes and OperatorInfo to the ones in the Copy namespace instead of writing another copy. The other variants get the same three aliases, so a caller can build one header or operator-info object and pass it to any of them. This probably also avoids several identical CLR types that map to the same XML type name and namespace. I narrow the summary so it says only the body types come from this namespace.

All new types carry the XmlType namespace used by the service, and every element is marked Unqualified. Optional value-type fields get a paired XmlIgnore'd "Specified" flag so the serializer can leave them out. These are Enable, Type and Density on AutoErase, and AutoOuterErase, RepeatAdjust and AdfOuterErase on ScannerImageArea. AutoErase itself is a reference field and is simply omitted when null. Density is a byte and AdfOuterErase is a short. I'll have to check those widths against what the device accepts. The enums EnumResultInfo, EnumRequestItem, EnumType and EnumAutoOuterErase must resolve within this namespace. They probably exist alongside the proxy, but that still needs a look.

One naming edge: the class ScannerImageArea shares its name with the last segment of its own namespace. Inside the namespace the simple name binds to the class, which is what the request's field type needs. From outside, the fully qualified form has to be written carefully, so I want to check any call sites that mention this namespace.

A test should serialize a request with only some Specified flags set. It should confirm that unset optional elements are absent, element names are unqualified, and a null AutoErase produces no element. It should also confirm that the OperatorInfo object is the Copy namespace's type and that the same header instance works across variants. Deserializing a sample response should fill Result.ResultInfo and RequestItem. Finally, building a serializer for this variant and for another variant in the same process should not raise type-name conflicts.